The fuel-sales-by-centre page does not build cleanly against the WS_DatosBasicos web-service proxy. It refers to the proxy's WS_DatosBasicos and RespuestaWS types by a qualifier that does not reliably resolve, because the same name is used for both the service class and the qualifier. Some proxy types also sit at global scope, where they can probably clash with framework types such as SqlDbType. I want the page to reference the proxy types without ambiguity, so the page compiles and its product list, company search and department loading keep working.

Right now the page declares SQLexec and RespuestaWS as WS_DatosBasicos.WS_DatosBasicos and WS_DatosBasicos.RespuestaWS. It does this in the load routine that fills the CProducto DropDownList, in DoDataBind, and in the routine that loads departments. Each time it creates the proxy and points its Url at the centre's WS_DatosBasicos.asmx, built from CIPCentro.Text. The trouble is that the generated proxy file declares its types at global scope. So WS_DatosBasicos names the service class itself, not a container. WS_DatosBasicos.RespuestaWS then asks the compiler for a nested type that probably does not exist. The proxy also defines an enum called SqlDbType at global scope, and that likely collides with System.Data.SqlDbType wherever System.Data is imported.

My fix is to wrap the generated types in the proxy file in Namespace Global.WS_DatosBasicos_Namespace. The block runs from the first generated class after the Buscando enum down through the SqlDbType enum. I pick a namespace name that differs from the class name on purpose. If I reused WS_DatosBasicos as the namespace, then WS_DatosBasicos.WS_DatosBasicos would stay confusing to read and easy to resolve the wrong way. Renaming the generated class would also work, but it makes the proxy file drift further from what wsdl emits. It would also force every caller to change anyway. Leaning on Global-prefixed references inside the page would not remove the SqlDbType clash.

On the page, every qualifier then becomes WS_DatosBasicos_Namespace. That covers the two declarations in the load routine, the New expression there, and the declarations in DoDataBind and the department routine. Nothing else in the page changes: the Url assignment, the Try blocks and the SQL text stay the same. Buscando stays outside the new namespace and so do the types after SqlDbType. I need to check that WS_DatosBasicos and RespuestaWS both really fall inside the wrapped block. I also need to check whether any other page or class uses the old qualifier or the bare global names, because those would break too and need the same treatment.

For testing, first the page has to compile. Then the load path should still fill CProducto from the remote service at the address in CIPCentro.Text. DoDataBind should still return results for a search term, including one with a quote in Session("CBusqueda"). The department load should still run when NumDeptoChanged is false. It also helps to confirm that code using System.Data.SqlDbType elsewhere now resolves to the framework enum.